In the loop that collects passports for a selection, the loop variable over the IspMat rows is named ID_AVK. That is also the name of the column it reads, so `ID_AVK["ID_AVK"]` is confusing. I want clear naming that makes the code easier to read and maintain, with no change in behaviour.

The code loads rows from IspMat filtered by ID_OGR_SELECT. For each row it asks Get_ChildSootDocs.GetList_ChildSootDocs for the child documents of type "21" (passports) under parent type "12" (AVK), passing the row's ID_AVK column value. The loop variable is a DataRow but is named ID_AVK, so the indexer reads as `ID_AVK["ID_AVK"]`. That wrongly suggests the variable is an identifier rather than a whole row. Renaming it to `row` fixes this. Only the declaration and its single use inside the loop need updating, and the query, column name and type codes stay as they are.

The certificate loop elsewhere has the same pattern with child type "23". I rename it the same way so the two stay parallel. The report code's string variables for passports and certificates also get clearer names in the same effort. Because this is only a rename, there is no new edge case. A test only needs to confirm that, for a given ID_OGR_SELECT, the collected passport IDs are the same before and after.